Several gameplay scripts, including the hero controller Chloe and the enemy scripts, are full of parentheses that wrap a single name or member access for no reason. Examples are (transform).position, (animation).Play, Destroy((gameObject)), (Skill1).guiTexture, moveSpeed * (Time.deltaTime) and !(BreakTheDefence). They make already dense Update methods harder to scan and review, and they hide the parentheses that do matter. I want these scripts to read cleanly, with every gameplay behaviour exactly as it is now.

Chloe works, but many Unity member accesses in it sit inside parentheses that do nothing. Examples are (transform).rotation in Instantiate calls, (animation).Play and (animation).CrossFade in the attack-animation flags, and (Camera.main).ScreenPointToRay for the click ray. The loop over Physics.OverlapSphere results reads (colliders).Length and (colliders[i]).tag. The pickup handler calls Destroy((collision.gameObject)) with doubled parentheses. The skill-button code repeats the same read-modify-write of (SkillN).guiTexture.color nine times. The noise piles up in exactly the places where I most need to read the logic.

None of these parentheses group anything. Each wraps a primary expression: a simple name, a member access, an element access or an invocation. Member access already binds tighter than anything around it, so (x).y and x.y are the same expression, and moveSpeed * (Time.deltaTime) is the same product without them. In C#, a parenthesised identifier followed by a dot is parsed as a grouped expression, not a cast, so nothing is being disambiguated. I can drop them throughout Awake, Update, OnDrawGizmosSelected, the Slash/Investida/SekiShi coroutines, OnCollisionEnter and MenosVida without changing any value or call order.

Mechanical cleanup needs care about which parentheses to keep. The negated comparisons, !(folego >= 99.9f), !(folego < 99.9f), !(attackTimer >= 0), !(moveSpeed <= 1) and !(destinationDistance <= 3f), need their parentheses, because without them the ! would apply to the left operand alone and the code would no longer compile. Those stay as they are. I am also not rewriting them into positive comparisons. That is a separate readability question, and it is easy to get wrong at boundaries like 99.9 and 3. Likewise, I leave every threshold, timer value and layer number untouched. This pass is purely syntactic.

The same pattern runs through sibling scripts, so I clean them in the same pass for consistency. AnimationSelectPlayer has (transform).rotation, (Camera.main), (hit.transform).tag, (objconected).transform and rotTime * (Time.deltaTime). EnemyBig and EnemyGio wrap plain fields and literals, as in !(BreakTheDefence), destinationDistance < (mindistanceMagic), > (50), and dir = (destinationPosition - myTransform.position). There, !(BreakTheDefence) on a bool is identical to !BreakTheDefence. The parentheses around the subtraction on the right of an assignment are also redundant, because the subtraction is the whole right side. Other scripts in the project probably follow the same style and still need a look. Doing the cleanup uniformly beats leaving a mix.

One more check for each edit: Skill1 to Skill3 are GUITexture fields, and the code reads .guiTexture on them. Dropping the parentheses leaves that access unchanged, so Skill1.guiTexture.color resolves to the same component as before. The legacy shortcuts animation, rigidbody and guiTexture are used exactly as before. I am not touching the wider API in this pass.

For verification, the key point is that behaviour is identical. Every touched script must compile, since a wrongly stripped negation would fail at build. In play, the skill buttons should still dim to 0.1 alpha while folego recovers and return to full alpha at 99.9. The hero should still stop within 3 units of the clicked point, and coin, Rupe and Diamont pickups should still save their counts and destroy the object. On the enemy side, the stop and resume behaviour between the min and max distances, and dropping the mark beyond 50 units, should stay the same. If a build-level comparison of the compiled methods is practical, it would confirm directly that nothing changed.